The test that runs the example program and checks that it writes the given text and prints it back locates the example through a path in assembly metadata. That makes it depend on build-time path plumbing. I want the test to find the example the same way any referenced assembly is found, so it keeps working wherever the build output lands.

Right now ExampleWritesTheGivenTextAndPrintsItReadBack reads an AssemblyMetadataAttribute with the key "Example" from the test assembly and passes its Value to Assembly.LoadFrom. That requires the project to stamp a file path into the test assembly. If that path is stale or points outside the output folder, the test fails for reasons unrelated to the example's behaviour. LoadFrom also uses a separate load context, which can leave the example with its own copy of shared dependencies.

I'll call Assembly.Load("Example") by name instead. The runtime then resolves it through normal probing, which probably means the test project needs a reference to the example project so the assembly is copied next to the tests. I still need to check that, and check whether the metadata attribute in the project file can now go. With the lookup gone, System.Linq has nothing left to do here, so that using goes too. The invocation, the arguments (standIn.UnsecUrl, "MAIN.sText", "Grüße") and the restoring of Console.Out stay the same. The test should still show that the example writes the text and prints it read back.